Many source files across the mobile app, including this one in the DSAJS172 area, carry long blocks of using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies a file really has, and produces IDE and analyzer noise. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

At present this file imports a broad set of ZALTETOR namespaces: logging, utility, validation, binding, conversion, enums, navigation, globals, several Models, Views and ViewModels namespaces for DSAJS130, DSACM090 and DSAJS172, and a view extensions namespace. The DSAJS172 models, Common.Message and ONPRE.Common.API.Model namespaces, plus the Mopups and CommunityToolkit imports, all appear to be in real use. The rest look like leftovers from copied or refactored code. Since unused usings only cost readability, I'm deleting them rather than suppressing the warnings or moving things to global usings. Global usings would hide dependencies across the whole project, which works against the point of the cleanup.

The main risk is an import that looks unused but is not. That includes extension methods, types used only inside attributes or pattern matches, and names that resolve through another namespace, which could become ambiguous or unresolved once an import goes away. XAML-backed partial classes need care too, so I'll check that each code-behind still compiles against its generated half. The same pruning applies to the other view, model and view-model files in this pass. There is no runtime behaviour to test. The check is a clean build on every target platform and no new compiler errors or warnings.